A DataTable with no rows does not survive the XML round trip. Today, serializing an empty table and reading it back returns null instead of a table. The name, columns, column types and primary key are all lost, so callers that expect an empty but well-formed table break. Empty tables should come back with their name, their columns with the right types, and their key intact. Row ids containing markup characters should also no longer produce broken XML.

The writer puts the table's key columns into the tabledefinition block, but it records nothing about the other columns. The reader already reads a tabledefinition/tablecolumns/tablecolumn list to add columns the data lacks, with a type when a type node is present. The writer never emits that list, though. On top of that, when ReadXml infers no table from row-less data, the reader bails out with `return null` before it reaches that column logic. The fix is to have the writer output tablecolumns with each column's name, HTML-encoded, and its `DataType.FullName`. On the read side, when no table is inferred, I create an empty one named from the root's tablename attribute instead of returning null. That lets the existing column and primary-key code run unchanged. I prefer this to special-casing empty tables in the writer, because the reader's type handling is probably already there for this purpose. Using the null-conditional on the attribute avoids a crash when it is absent.

Separately, the row id goes into an attribute unencoded. A key value containing a quote, ampersand or angle bracket would produce malformed XML, so I encode it the same way column names are encoded. A test should round-trip `Rates().Clone()` and check that the table name is "Rates", that the Rate column comes back as double, and that the primary key is still the single ID column.